The account tree's sort header no longer compiles, because the sort enums it uses have been renamed elsewhere in the project. The default-sort and name-sort handlers still refer to the old direction and mode members. Please bring this control in line with the current enum names. Sorting behaviour must not change: clicking the same header toggles the direction, and the tree reloads in the chosen order.

The header handlers set `MyApplication.C_Account.SortAscending` from `isAscending` through the ternary `SortAscending.Ascending : SortAscending.Descending`. The name-sort handler also compares and assigns `SortMode.AccountName`. After that it sets the arrow images and visibility and calls `NodesAccountLoading`. Those members now go by other names. Direction maps to `SortAscending.Positive`/`Negative` and name mode maps to `SortMode.ByName`, so these references no longer resolve. The sibling edit-control change from `EditOperateType` to `OperateType` looks like part of the same model rename.

This is a mechanical rename, so I keep the control flow the same. Name sort still flips `isAscending` only when `SortMode.ByName` is already active, and then it sets the mode. In both handlers, mode and direction are still set before the reload, as the existing comment requires. I have to keep true mapped to Positive so the arrow image and the actual order still agree. The default-sort mode member is probably renamed as well, and I still need to check it. A test should click name sort twice and confirm that the order flips and the arrow image matches on each click.